The mysterious-shop refresh check in DailyActivity03 no longer builds against the reworked RoleManager. It compares the current game time with the server's unsigned last refresh time, and the types no longer line up. The screen must compile again, and its refresh behaviour must stay the same.

In UpdateNextRefreshTime the code compares RoleManager's GetGameCurrentTime(Time.realtimeSinceStartup) directly with the mysterious shop's last_refresh_time. If they differ, it cancels the timer, opens the block layer and calls RequestMysteriousInfo. Otherwise it keeps waiting. The game time probably now comes back as a signed 64-bit value while last_refresh_time is unsigned. C# has no single != operator for that pair, so the comparison is ambiguous and fails to compile.

I convert the game time to ulong rather than the server field to long, so the comparison works in the server's unsigned representation. Game time should never be negative, so wrapping should not come up in practice. Changing RoleManager's return type would ripple into every other caller, so a local cast is smaller. The honor-shop check in DailyActivity06 needs the same cast, and ClubLegendMissionProgressUI needs the opposite one for the club manager GUID. A test should confirm that the build succeeds, that no request is sent while the two times are equal, and that a request goes out once they differ.